Several message classes in the MireRel namespace build their field descriptors with field ids written as unsigned literals, such as 7964380u and 2175081u. Other classes pass the same kind of id as a plain integer. The unsigned form probably does not fit the id parameter of the descriptor constructor, which would keep these classes from compiling or force an unwanted conversion. I want every field descriptor in these classes to take its id in the same plain integer form the rest of the code uses. Names, primitive types, flags and field order should stay as they are.

In this class, the per-field lookup switches on fieldId % 10 and compares fieldId against plain integer constants such as 7964380 and 2175081. It then returns a new Fdef for the match. getAllFields builds a fresh list of the same five descriptors: numOfYearsRemain, numOfMonthsRemain, isAsync, dsType and numOfDaysRemain. In both places the id argument to Fdef is written with a u suffix, which makes it a uint in C#. So the comparison uses an int while the constructor gets a uint for the same number. Other message classes pass the id as a plain literal, for example 8113473 and 107839. That suggests the Fdef id parameter is an int. C# does not implicitly convert uint to int, so the suffixed form probably fails to compile, or at best only works through some conversion I don't want to rely on. I should check the Fdef signature to be sure.

The fix is to drop the suffix so each id is an int literal, matching the value the switch already compares against. I could change Fdef to accept uint instead. But the other classes already pass int literals, the lookup compares against ints, and widening the constructor would ripple into every caller. Changing the literals keeps the change local and consistent. Adding casts would also work, but it is noisier and says nothing a plain literal doesn't.

Edge cases are small. Every id here is a positive seven- or eight-digit number, far below int.MaxValue, so removing the suffix changes no value and there is no overflow. The comments about UInt32 are about the PrimitiveType of the field's value: negative months cannot be sent as Primitive_UInt32. They have nothing to do with the type of the id literal, so they stay accurate and I leave them. The primitive types, the isList and isEnum flags (dsType keeps false, true) and the declaration order in getAllFields all stay as they are.

The same suffixed pattern appears in sibling classes. One has isAsync, dsType, ignoreAllRisks and ignoreRiskTypeList. Another has password, clientId, credentialId, newDestination and username. Those need the same treatment so the project builds as a whole. Some related classes are also moving enum-like fields from Int32 or UNKNOWN to Enum. That is a separate correction and does not touch this file's types. I should still search the project for any remaining Fdef call that uses a u-suffixed id, since other generated classes probably share the pattern.

A test should pin down that, for each of the five ids, the lookup returns a descriptor with the expected name, primitive type, id and both flags. It should also check that an id in a matching bucket but with a different value returns null, and that getAllFields returns the five entries in declaration order with ids equal to what the lookup returns. Most of all, the project has to compile with these classes included.